Unlocking or locking all levels doesn't reach the last level. Levels are numbered 1 to totalLevels, but the bulk unlock and lock helpers stop one key short. So after "unlock all" the final level stays locked, and "lock all" leaves a stale state behind. Both should cover every level key.

GameData.UnlockAllLevels and LockAllLevels loop with i < totalLevels, so with totalLevels at 20 they write level0 through level19. But level keys are indexed by level number: LevelComplete unlocks level + (selectedLevel + 1). That means the last playable level's key is level20, and it never gets touched. The doc comment describes the same off-by-one range. I'll make both loops inclusive, i <= totalLevels, and update the comment to say indices 0 to totalLevels. I'm not raising totalLevels to 21, because other code probably uses it as the count of playable levels and that should stay 20. Level0 remains a side effect and is still set to locked. Whatever else LockAllLevels does afterwards is unchanged, and the test still expects only level1 unlocked.

In the reward test, the Unlocked count and the Enumerable.Range bound go from 20 to 21. That pins down that level20 is now written by both helpers and that nothing past it is checked. The car assertions stay as they are.